On the level map, the player's own avatar does not stand at the level she has reached. This happens both with Facebook friends and with random players. Her entry comes from server data, which can lag behind. After she wins a level and returns to the map, her avatar should stand at her latest reached level. Her own row should also not appear twice.

Today the Facebook path walks the dictionary of Facebook IDs to backend user IDs and calls FacebookManager.Instance.AddFriend for every pair, including the player's own ID. The social leaderboard already includes her own row, so she can end up listed again. In both the Facebook and random-friends paths, her level is whatever the server reported. A won level never moves her avatar forward. The random-players script can also return the player herself.

I'll skip entries where NetworkManager.Instance.IsYou(item.Value) holds when adding Facebook friends. Then, just before FriendsOnMapLoaded in both paths, I'll find her entry in the list and set its Level to KawaiiDataManager.Instance.LatestReachedLevel. That local value is what a won level raises, so it is fresher than any server row. One helper taking the list covers both FacebookManager.Friends and RandomFriends. If she isn't in the list, nothing is changed. Tests should check that her avatar starts at Level1 and sits at Level2 after winning level 1 and returning to the map. They should run in both the Facebook and random-players setups, with a fixture where the server data includes her own row.